The touch handling in the cloth shop script is hard to read. In the two-finger pinch/rotate code, names like touchPos, touchLastPos, moveWay and preDis don't say that they hold finger spreads. Two per-frame speed values are computed and never used. The owned-items loop uses the counter name mmm, and the raycast hit is built with an initializer it doesn't need. I want this section tidied so the pinch-zoom logic reads clearly and matches its comments, with zoom, rotate and ownership behaviour left exactly as it is.

In touchCheck, the two-finger branch runs when both touches are in the Moved phase. It computes the current vector between the fingers, then rebuilds the previous vector by subtracting each touch's deltaPosition, and takes the difference of their magnitudes as the per-frame spread change. It also compares the current spread against touch2 - touch1, the baseline recorded earlier. If that differs by at least 5% of Screen.height, or zoomNow is already set, the gesture becomes a pinch and the camera holder's localScale is reduced in proportion to the spread change. The trouble is only in the naming. touchPos is not a position, touchLastPos is not a position, moveWay is a change in spread, and preDis is the spread at gesture start. The comments already talk in terms of "spread" and "baseline", so the code and its comments don't match.

I'll rename them to touchSpread, lastTouchSpread, spreadChange and startTouchSpread, and update the comment that refers to moveWay so it names spreadChange. The zoom formula, the 0.05 threshold and the zoomNow latch stay exactly as they are. Only the identifiers change, so the scale update and the pinch-versus-rotate decision are unchanged.

The two locals m_curPrevDist and m_curDist divide each touch's deltaPosition magnitude by its deltaTime, and nothing reads them afterward. They look like leftovers from an earlier speed-based zoom idea. I'll delete them instead of renaming them, because keeping them would suggest they feed into the zoom when they don't. Deleting them also drops a division by deltaTime that could produce infinity if deltaTime were ever zero. That never affected behaviour, since the results were unused.

Declaring RaycastHit hit without `= new RaycastHit()` is fine if every use passes it as an out argument to a raycast before reading it. The C# compiler enforces definite assignment, so any path that reads hit first would fail to build instead of misbehaving silently. I still need to check the rest of touchCheck to confirm that. If some branch does read hit unassigned, I'll keep the initializer. The ownership loop's counter mmm becomes n. The loop still marks every index below bodyBuyedList.length as "1" in both headBuyedList and bodyBuyedList, and it still depends on the head list being at least as long as the body list, as the comment above it says. I'm leaving that assumption alone.

No other file needs to change, because every renamed identifier is local to its method. For verification, the project has to compile, which proves the RaycastHit change is valid. A manual or play-mode check should confirm three things. A small two-finger movement still rotates. Changing the spread by the 5% threshold switches to zoom and stays in zoom until release. Spreading the fingers shrinks the camera holder's scale by the same amount as before. The shop should still show all costumes as owned after the ownership loop runs.